The purchases window has no way to open the fixed-assets entry screen, so users cannot record a fixed asset from there. Add an entry point to it. Because saving an asset posts a journal row, it should refuse to open while no shift is open.

The purchases window already opens related dialogs from its own handlers. For example, the returns handler ends by calling ShowDialogOwned on ReturnePurchases. Nothing here reaches AddFixedAssets, so I'm adding a click handler for a fixed-assets button that opens it the same way. Saving an asset writes a journal row on the current shift. I'll check My.CurrentShift first, and if it is null the user gets the "Msg.Shift.OpenShiftFirst" message and nothing opens. A test should cover both paths: with no shift the dialog stays closed and the message appears, and with a shift open the dialog opens owned by this window. The button in the XAML still needs to be wired to this handler.

Separately, the profile-loading code declares a bare Profile. I'm changing it to QuateFen.Model.Helper.Profile to remove the ambiguity, since another namespace probably also defines a Profile type. It's worth checking that the file still compiles after the using directives shift in other files.